The shape builder's math calls no longer resolve cleanly to the standard library. The bare name `Math` probably clashes with a project namespace or type, so the file fails to build or binds to the wrong thing. It should compile and keep its current numeric behaviour.

The grid-deposit routine calls unqualified `Math.Max`, `Math.Min` and `Math.Floor`. It uses them to clip the support to the grid, to size the fine sampling as at least 2 points with an oversample of at least 1, and to find the lower grid node for each sample. The project is probably gaining something named `Math` nearby, so the bare name now hits an ambiguity or the wrong symbol. Sibling files such as the strain code and the tick formatter are being qualified the same way. I qualify every call as `System.Math`.

A file-level `using Math = System.Math;` alias would be shorter, but qualifying each call matches the other files. Here the plain `System.` prefix is enough. The Hermann–Mauguin parser needs `global::` because it has a crystal-system type named `System` in scope. Nothing like that appears around this routine, but I should still check that no local `System` type or member is visible in this file. The logic does not change, so existing tests of the deposit should pass untouched. A clean build is the real check, plus one case showing that mass still splits between two neighbouring nodes.